The lobby and stages have no loading overlay that can be resolved from the container. Code in these stages that asks for the loading overlay controller interface fails to resolve, so a loading indicator cannot be shown over the screen while rooms, games or content packages are fetched. The stages module should provide one shared loading overlay for the whole game, and its summary should say so.

StagesModule wires up the stage manager, the lobby's managers, the icon factory pieces and the image helpers. Each manager-like service is registered with RegisterType, As its interface, and SingleInstance. Nothing in the module registers an ILoadingOverlayController, so any consumer that takes one in its constructor has nothing to resolve. The controller type already exists in the Overlay namespace under UserInterface, so I only need to import that namespace and register it here.

I'm registering it as a single instance, the same as SlotsManager, RoomsManager and UiControlFactory. A loading overlay is one visual layer, so every stage must show and hide the same controller. Per-dependency instances would give each consumer its own overlay state, and those states could fight each other or leave the overlay stuck. I'll also extend the class summary so it lists the loading overlay, keeping the doc in step with what the module provides. I still need to check whether another module already registers this interface, because a second registration would silently override the first. A test should resolve ILoadingOverlayController twice from the built container and assert that both calls return the same instance.